Tiger devices cannot be opened in the application configuration tool (ACT). The Tiger object type does not offer an ACT dispatcher the way it already offers, for example, an LCT dispatcher, so the host has nothing to work with for a Tiger IED.

Wanted: asking a Tiger object type for its ACT dispatcher gives a working one for packages that support application configuration. For packages that do not, the user sees a clear "not supported" error instead of a failure further on. This makes graphical layout and live monitoring reachable for Tiger devices through the normal host path.

Today `ObjectTypeTiger` implements a long list of broker interfaces, including `ILCTDispatcherBroker`, whose `GetLCTDispatcher` is a one-line hand-off. It does not implement `IPCMACTDispatcherBroker`, so the host never obtains an ACT dispatcher for a Tiger IED. An `ACTDispatcher_V2` class exists in the `Tiger.ACT` namespace, but only tests construct it directly. Its base `ACTDispatcher` only stores the NSO and does not yet implement `IPCMACTDispatcher`.

I am filling in that base class alongside this. It writes the layout to the device and reads it back, polls monitored signals on a timer, and throws on every forcing call. In the object type itself, I add `IPCMACTDispatcherBroker` to the implemented interfaces, with a `GetPCMACTDispatcher(nso)` that returns a new `ACTDispatcher_V2(nso)`.

I do not want to hand out a dispatcher unconditionally. Not every package has an application configuration: the doc comment I'm writing names PCM frames below 2.8 and order code versions XA, XB and XC. So I gate on `Utilities.IsACTAvailable(nso)`, which probably already encodes exactly that rule; I should confirm it does. When the check fails, I raise a `PCMToolMessage` with category Error from the "ActNotSupported" resource and return null. That string has to exist in the `Dyn_ObjectTypeTiger` resources, which still needs a look. I construct the message without keeping a reference, on the assumption that constructing it posts it, as it probably does elsewhere in the code base. Callers of the broker must cope with null, which is the usual contract for an unavailable tool.

The check runs only when the dispatcher is created. `IsCompositeFunctionblockSupported` on the returned object still reads the live frame version. So a dispatcher created at frame 2.8 reports false, and reports true once the frame moves to 2.9. That behaviour should stay.

New usings are needed for `Tiger.ACT`, `Tools.ACTInterfaces`, and the Utility exceptions and logging namespaces. Tests should go through the broker instead of constructing `ACTDispatcher_V2` directly. That means casting `ied.PCMObjectType` to `IPCMACTDispatcherBroker` for the composite-function-block check. It also covers a layout round trip, where `WriteGraphicalData` succeeds against an FTP test server and `ReadGraphicalData` returns identical XML, and monitoring delivering device values for a hardware channel signal. A further test worth pinning down is that an order code or frame version without ACT gets null back from the broker.